The family transformation accessor interfaces (IClonedFamilyTransformationSetter, IFamilyAccessor, IMovedFamilyTransformationSetter, IFamilyTransformationGetter) are moving into the Eldeza.ServerUtils.FamilyTransformationAccessors namespace. Once they have moved, the call-logging interceptor proxies, such as CallLoggerForClonedGraphicSymbolTransformer, no longer compile. They still refer to the interfaces by their old fully qualified names under Eldeza.ModelsRepository.PredefinedFamilies and Eldeza.ServerUtils. The proxies should refer to the interfaces in their new home and keep wrapping and logging calls exactly as before, so the build works again and logging behaviour is unchanged.

CallLoggerForClonedGraphicSymbolTransformer wraps any object that implements both IClonedFamilyTransformationSetter and IFamilyAccessor. Its constructor guards against null arguments, stores the logger, and casts the wrapped value into two fields, __item0 and __item1. Calls such as TransformClonedFamily are then forwarded through those fields with logging. Every reference to the two interfaces uses a global:: fully qualified name under Eldeza.ModelsRepository.PredefinedFamilies. That name disappears once the interfaces live in Eldeza.ServerUtils.FamilyTransformationAccessors.

The fix is to rewrite the qualified names in three places: the base interface list, the field types, and the constructor casts. Each should point to global::Eldeza.ServerUtils.FamilyTransformationAccessors. The class already sits in that namespace, so short names would resolve. I still keep the global:: form, because the method parameter types in these proxies use it and mixing styles would look odd. The method signatures are untouched. Their parameter types, such as IRepositoryReadAccess, IReadOnlyPredefinedFamily, IPredefinedFamily, TransformationMatrix and ICloneMap, stay in their current namespaces because only the accessor interfaces are moving.

The same edit is needed in the sibling proxies: CallLoggerForAxisFamilyTransformer, CallLoggerForLeaderBaseFamilyTransformer, CallLoggerForElementGraphicSymbolTransformer and CallLoggerForSpaceDrawableFamilyTransformer. Those proxies also reference IMovedFamilyTransformationSetter, currently under Eldeza.ServerUtils, and in one case IFamilyTransformationGetter, and both need the new namespace. Any other proxy or consumer that names the old namespaces probably needs a look too. A test should construct this proxy around an object that implements both relocated interfaces and check that the casts succeed and that TransformClonedFamily reaches the inner instance. It should also check that passing null for the value or the logger still throws.